The searchable-PDF writer in ZalleNo only works on Windows. Under Mono on Linux it cannot find the font folder, it builds font and tessdata paths with backslashes, and it derives the program folder from the assembly's code base in a way that breaks off Windows. Images saved by libgdiplus can also carry no resolution, which makes the page scaling meaningless. The writer should produce correct PDFs under Mono, with both image-only and OCR pages, using the same font fallbacks and sizing that Windows gets. The service and its tests depend on this.

Today `GetFontFolderPath` calls `SHGetFolderPath` in shell32 through P/Invoke with `CSIDL_FONTS` and ignores the return code. Under Mono there is no shell32, so the call fails. Every font path is then built by concatenating `"\\arialuni.ttf"` or `"\\arial.ttf"` onto that folder. The tessdata fallback takes `Assembly.CodeBase`, cuts the first eight characters on the assumption that a `file:///` prefix is there, swaps slashes for backslashes and trims at the last backslash. On Linux that produces a relative, backslashed path that never exists, so the font lookup falls through to a nonexistent `arial.ttf`. `BaseFont.CreateFont` then has nothing to open.

For the font folder I'll use `Environment.GetFolderPath(Environment.SpecialFolder.Fonts)`. That gives the Windows fonts folder on .NET and ~/.fonts under Mono, and it removes the interop declaration and the constant. For the program folder I'll use `Assembly.Location` with `Path.GetDirectoryName`, which is a plain file path and not a URI, so nothing needs stripping. All joins go through `Path.Combine`. The tessdata folder keeps a trailing `Path.DirectorySeparatorChar` because the language branches still append a bare file name with `+=`. The fallback order stays the same: arialuni in the font folder, then a language-specific font in tessdata, then arial.ttf. The final `File.Exists` check still drops back to arial. The same block appears twice, once in the OCR page path and once in the image-only path, and both copies need the same edits.

The image handoff also has to change. The iTextSharp build used here reads images from bytes only, so `Image.GetInstance(System.Drawing.Image, ImageFormat)` has to go. I'll add a small private helper that saves the bitmap into a `MemoryStream` in the chosen format and returns the array, and call it at both `GetInstance` sites. That keeps `ifmt` choosing the encoding just as it does now.

Resolution is the subtle part. The scale is `72 / VerticalResolution * 100`. libgdiplus writes no resolution into TIFF and JPEG files, so a reloaded image can report 0, and the scale becomes infinite. For the original image on an OCR page, the word coordinates are mapped against the OCR image, so both images must scale alike. When the original reads as 0 I'll give it the image set's `HResolution` and `VResolution` instead of a constant. In the image-only path there is no set, so 96 dpi is the sensible default because that is what GDI+ reports for such files. I'll test `VerticalResolution` only, because it is the one the scale uses, and `SetResolution` sets both axes anyway.

The language checks compare against `LorlevoLanguage` members that now carry names like `wl_CHINESE_TRADITIONAL`, `wl_URDU` and `wl_HEBREW` instead of `cht` and `urd`. Every comparison here, including the right-to-left branches for Urdu and Hebrew in both page paths, has to use those names. Other callers of the enum still need a look so that nothing keeps the old short names.

Tests should run under Mono. An image-only PDF written through `WritePage` with no OCR data should return "OK" and open in poppler with a page sized from a 150 dpi image. TIFF pages that have their resolution set externally, and JPEGs saved by libgdiplus without it, should still come out at a finite, correct size. An OCR page should yield its words through text extraction, which proves that a font was found and embedded. A run where arialuni is absent should exercise the tessdata and arial fallbacks.